When the top list holds fewer users than it has row slots, and the player ranks past the last row actually shown, the player's name and summed score should go into that last shown row. Right now the player is placed in a slot beyond the users, so the marker never appears.

Right now the code compares the player's position `val` against `_requestsPlaceHolders.Length`. If the position is at or past that count, it calls `SetSpecialUser(true, scorenow)` on the final placeholder. That assumes every placeholder is filled. When `Users.Length` is smaller, say one user with many placeholders, the player can sit just past the shown row and still fall into the else branch, or be put in an empty trailing slot. Either way they don't show up in the visible list. The fix is to take the shown row count as the smaller of `Users.Length` and the placeholder count, and compare `val` against that. The player then goes into row `shownRows - 1`.

I'm keeping the special-user logic and only changing the bound it uses. An empty `Users` array would make `shownRows - 1` negative, so that case needs a look. The social test should set up a server with one other user's score and have the player send nothing yet. It should then open the map's top window and check that `User0` shows the player's own name.